Saving or restoring the window layout crashes when the side panel's note panel or info panel does not exist yet. Reading or writing the state-behavior and song-states panel size or visibility should then fall back to the stored layout values instead of throwing. Any previously saved values must be kept. Separately, update-checking state should persist across sessions like the other settings. The level meters in the workspace should be connected to the host's meter data when the window is built, so they show levels from the start.

Right now the eight accessors for the state-behavior and song-states panels go straight through `SidePanel.GetNotePanel()` and `SidePanel.GetInfoPanel()` and read or write `Height` and `Gone` on the result. If either call returns null, which probably happens during construction or restore before the side panel has built those sub-panels, the persistence layer gets a NullReferenceException. Because these accessors are what the layout serializer calls, one missing panel can break saving or loading the whole layout.

I'll make the getters null-aware. When the panel is there, they return its live `Height` or `!Gone` as before. When it isn't, they return the matching field from `_layout`: `StateBehaviorPanelSize`, `StateBehaviorPanelVisible`, `SongStatesPanelSize` or `SongStatesPanelVisible`. That way a save taken while the panel is absent writes back the last known value and does not wipe it to a default. The setters only apply the value when the panel exists and otherwise do nothing. I prefer this to building the panels eagerly inside `SidePanel`, which would change when they come into being and could interact with tab selection. Keeping the change inside these accessors keeps it local. One thing still needs a look: a value set while the panel is null is dropped unless something else applies `_layout` when the panel is created. I expect that path exists but I'll confirm it before relying on it.

The getter for size can use `?.Height ?? _layout...` directly. Visibility is inverted from `Gone`, so it needs an explicit null check in a conditional. The setters become block bodies with an `if`. Calling the lookup twice is cheap and keeps the lines readable.

Two other startup items go in the same place. First, I register an update service as a persisted object under the key "updates" next to the existing `SettingsKey` registration, assigning `UpdateService.Instance` inline so there is exactly one instance and it is the one that gets persisted. Second, I call `LevelMeter.BroadcastSource(host.GetLevelMeterCurve())` after the menu is set up and before `Content = new WorkspaceLayout()`. My guess is that meters created inside the workspace layout need the source at construction time, which is why it has to come first.

Tests should cover both cases. With the note panel or info panel null, each getter should return the `_layout` value and each setter should not throw. With the panels present, size and visibility should round-trip through set and get, with visibility correctly inverted against `Gone`. It is also worth checking that a layout save followed by a restore, done before the side panel has created its panels, keeps the original sizes.